The screen fade creates a new 1x1 texture on every OnGUI call. OnGUI can run several times per frame, so textures keep piling up and memory grows for as long as a fade is drawn. The fade should look the same without creating a fresh texture on each GUI pass.

Right now OnGUI sets GUI.color with the current alpha, then builds a local Texture2D of size 1x1, sets its single pixel to fadecolor, applies it and draws it. Unity textures are native objects and are not freed just because the managed reference goes out of scope, so every GUI event leaves one behind. The fix is to keep the texture in a field and create it only when that field is null. I still set the pixel and call Apply on every call, so if fadecolor changes mid-fade the drawn color follows it.

I could avoid the per-call SetPixel/Apply too, or create the texture in Start, but a lazy null check keeps the change small and works even if OnGUI somehow runs before Start. Unity's overloaded null also means a destroyed texture is recreated. Probably the texture should also be destroyed in OnDestroy, which I still need to look at. A test should confirm that repeated OnGUI calls reuse one texture instance and that the drawn color still matches fadecolor.